The hero portrait context menu in the hero collection window is hard to maintain because its locals have meaningless names: `flag`, `flag2`, `flag3`, `flag4`, `num` and `time`. You have to cross-check the out-parameter order of `heroChangeable` to learn which flag drives which button. The `time` variable is also probably misnamed for what that slot holds. Please give these locals names that say what they mean, so the visibility and timer logic for the upgrade, enhance and skip buttons reads correctly. The menu's behaviour must not change at all.

In `HeroPortraitContextMenu`, the show path calls `heroChangeable(this.hero, out flag, out flag2, out time, out flag3)` and casts `timeUntilFullStamina` into `num`. It then derives `flag4` as "num > 0 and the hero is on duty". These values control the upgrade and enhance buttons and the skip button's visibility, its "Shown" animator bool, and whether the restore timer counts down live or sits frozen in `GUIConstant.ColorFreeze` with the button non-interactive. The click handler has the same problem on a smaller scale: a `flag` that really means "the pointer is not over anything belonging to this menu".

Nothing is functionally wrong. The cost is comprehension. The order of the out arguments is the only clue to meaning, and the third out slot is called `time` even though it comes before the skippable flag, not next to the stamina value. From its position I read it as the level needed to enhance, so `enhanceNeedLevel`. Before I commit to that name I still need to check the parameter names in `heroChangeable`'s declaration. The other mappings follow from how they are used. The first flag enables `_upgradeButton`, so it is `isUpgradable`. The second enables `_enhanceButton`, so `isEnhanceable`. The third gates the live countdown and the interactive skip button, so `isSkippable`. `num` becomes `secondsToFullStamina`, because it feeds `GUITimerSettings.fromDuration` and `TimeFormatter.formatTimeMedium`. `flag4` becomes `isRecoveringOnDuty`, which matches the existing comment above it. The click result becomes `clickedOutside`.

I'm keeping this a pure local rename. I could restructure, for example by pulling the skip-button state into a helper or turning `heroChangeable` into a method that returns a result object. But that touches the model's API and other callers, and the ask is readability with zero behaviour change. Every condition stays exactly as it is: the `> 0` comparison, the `isSkippable || isRecoveringOnDuty` OR used for both `SetActive` and the animator bool, and the if/else-if order that gives `isSkippable` priority over the frozen state. The `(int)` cast on the stamina time also stays where it is.

On edge cases: when a hero is both skippable and recovering on duty, the live-timer branch still wins, because it is checked first. When stamina is already full on an on-duty hero, `isRecoveringOnDuty` is false and the skip button stays hidden unless `isSkippable` is true. `enhanceNeedLevel` is not read anywhere in the code I'm renaming. It is only an out target, so I won't invent a use for it. I'll leave the existing comments alone, since they already describe the behaviour. No other file needs to change, because every renamed identifier is local to these methods.

Since the change is behaviour-neutral, a test should pin down the existing outcomes rather than anything new. For each combination of the flags `heroChangeable` returns, it should check the active state of the upgrade and enhance buttons. It should check that the skip button shows when the hero is skippable or recovering on duty. It should check that the timer is white and interactive in the skippable case, and frozen-coloured and non-interactive in the on-duty-only case. A click outside the menu's raycast targets should still hide it.